The skill tests start battles through a shortcut: they preset the planet to enter and load a bare example scene, then poke at dialogs from there. No player reaches a battle that way, so the tests never exercise the map, the map's tutorial menu or the bridge's opponent search. I want each battle entered as a player would: a numbered planet tapped on the map with the earlier planets cleared, a skill tutorial picked from the map's tutorial menu, or the random opponent found through the bridge's search. The existing assertions should still describe the same battles.

Right now `Battle` writes the save into the prefs file and sets `phone.Preset["GameVar.EnterPlanet"]` to the planet number. It seeds `UnityEngine.Random.rng` and runs "load example1" ahead of the test's commands. The tutorial tests also pass planet 1, then answer `showMenuDialogResult_Tutorial n` themselves, and `Tutorial` only builds a string array of menu and start commands that the caller has to splice into its command list by index. Because of that, the scene flow that normally sets the entered planet never runs. The stim tutorial's second entry even asserts "entering 1;", which is a side effect of the preset, not something a player would see.

I'll make `Battle` choose how to enter from the planet number. Planet 0 loads BridgeScene, activates `search_popup_ctr` and waits 21 for the search to land in a battle. Planets 15 to 18 stand for the four skill tutorials. They load SearchScene, press `SearchManager OnTutorial` and answer the menu with planet minus 15. Anything else loads SearchScene, taps `planet` plus the two-digit number and waits 1.4. I'm encoding tutorials as 15 and up so the signature stays the same, and the number can't clash with a real planet in the range these tests use. The other option is a separate enum or flag, but that would mean touching every call site for no gain.

A player can't tap planet N until the planets before it are cleared. So when a save is given and 1 ≤ i < N < 15, I prepend `P{i}_Clear=1` entries to it. That is skipped when the save is null, since null means keep the last file and it presumably already holds those flags. It is skipped for planet 0 and for tutorials, and planet 1 needs no flags. The key name is what the map probably checks, and I still need to look at that against SearchScene's code.

`Tutorial` becomes a real wrapper. It takes the phone, stage number, save, deck and extra commands, puts the deck select, `tap readyisland` and `OnStartBattle` first, and calls `Battle` with seed 1. That needs `System.Linq` for the Concat. The stage loop then passes 16, 17 and 18, and the failure test passes 17 with an empty save. The stim tutorial test calls `Battle` with 15 directly, because it inspects the text and placement before the battle starts. Its "done once" check now asserts that we are back on "scene SearchScene" instead of checking "entering 1;".

Entering through the bridge's search draws from the seeded random generator and takes simulated time before the battle exists. That changes the random stream and the clock the PvP tests depend on. In the ready-countdown test, the wait before the first `ReadyNum` check has to grow from 3 to 4.5 so the countdown is sampled at comparable points. In the plunder test, the seed 28 probably no longer produces the victory the assertions expect, so I need a seed (49) that gives the same mineral, gas, thunder and reward text through the real entry path. The asserted values themselves stay as they are.

The tests should still pin down the same outcomes. The stim tutorial's lines and one-time reward, Mineral 15500, and `Tutorial01` set must hold, along with the "already completed" toast on re-entry. The three skill stages must not spend the player's spells. A failed tutorial must return to SearchScene with `Tutorial03` false. The PvP tests must keep their population, countdown and plunder results. Now they also cover that each entry path actually reaches its battle.